Calling a method or constructor dynamically with a null argument fails today. The parameter-matching check throws because it inspects the type of every argument, and the constructor fallback lookup rejects the type array. Null arguments should be accepted so callers can pass nulls through.

Right now `ArgumentsMatchParameters` loops over the arguments and calls `args[i].GetType()` on each one, so a null argument throws before any matching happens. The comment above the loop says exactly that. Separately, `GetTypes` puts a null entry in the type array for a null argument. The fallback path passes that array to `fallback.DeclaringType.GetConstructor(types)`, and the reflection lookup rejects a null entry. So null fails in both the matching path and the constructor fallback.

My fix in the loop is to skip null arguments, so a null matches any parameter. If that parameter is a value type, it probably gets its default when the call is made, and I'll update the comment to say so. In `GetTypes` I'll map null to `typeof(object)` rather than leaving a null entry. The catch is that `GetConstructor` then looks for an object-typed parameter at that position, which may not find a constructor whose parameter is more specific. That needs checking.

Tests should cover:
- null passed for a reference parameter,
- null passed for a value-type parameter,
- the constructor fallback with a null argument, without throwing.